Every BOM line currently ends up with the same ID. A line built with the parameterless constructor always gets 2, and a line built from a design part always gets 1. Anything that tells lines apart by ID therefore mixes them up. When BOM changes are made and then turned into entities, this probably explains two symptoms: parts sitting below the first level of an FM go missing, and the flat entity list does not show each part exactly once under its own parent. Each line needs an ID that no other line has, so the converted BOM keeps its whole structure.

In BomJoinPartBase, IDENTITYSPECTION is an instance field initialised to 1, so each object carries its own counter. The parameterless constructor increments that counter and takes the result, so every line built there gets 2. The constructor that takes a design part does `this._ID = IDENTITYSPECTION++`, so every such line gets 1 and leaves its private counter at 2. The lazy ID getter and SetID read and bump the same per-instance counter, so they can only produce small numbers that other objects produce too. The field is named and used like a sequence generator, but as written it cannot hand out distinct values. Code that keys or matches lines by ID will collide. That is probably what drops the deeper FM children and confuses parent links in the entity output.

My fix is to make the counter static so all instances draw from one sequence. Every existing use then refers to the type-level field instead of `this.`. I am not building a separate ID service or switching to GUIDs, because the class already has the whole mechanism: the increment points, the lazy assignment while _ID is -1, and the wrap back to 1 at int.MaxValue - 1. Only the storage scope is wrong. The comments on the constructors, the ID property and SetID currently describe the per-instance behaviour with concrete numbers. They need rewording to say that each line takes the next value of the shared counter.

Edge cases. The wrap check in the ID getter now resets a shared counter, which is fine because it only prevents overflow. Plain `++` on a static field is not atomic, so if lines are ever built in parallel, two could get the same ID. That still needs a look, and if it happens the increment should become interlocked. Tests also can no longer assume particular ID values, since the counter carries over between tests. The copy constructor probably should still be checked for how it treats _ID.

The tests should pin down observable structure, not numbers. One test builds a BOM with an FM assembly holding several children below the first level and asserts those children survive under the FM in the result of ToBomEntities, with no quantity errors. Another checks that ToBaseEntities lists each part once and that every non-root part has exactly one parent, matching that parent's ChildRootGuid and F3000.